Deserializing an Asaas boleto payment fails when the API returns null for clientPaymentDate or paymentDate, which it probably does for charges not yet paid. Null payment dates should be accepted and treated the same as a missing field, so unpaid boletos load without errors.

Right now clientPaymentDate and paymentDate are plain non-nullable DateTime properties marked only with JsonProperty. The summary above them says it directly: a missing field leaves DateTime.MinValue, but a JSON null fails deserialization. Unpaid charges probably send these fields as null, so the whole payment object fails to load. Making the properties DateTime? would also fix it, but every consumer probably relies on a non-nullable DateTime and on MinValue as the "not paid" signal, and changing the type would mean checking them all. Setting NullValueHandling.Ignore on just these two JsonProperty attributes keeps the type and makes null act like an absent field.

The summary comment needs updating to match. originalDueDate keeps its plain attribute, so a null there still throws, which I assume is intended because a due date should always be present. A test should deserialize a payload with both payment dates null and assert that each comes out as DateTime.MinValue. A second test should confirm that real date strings are still parsed into those properties.